Importing stock values in "synchronize matched data" mode gives wrong results, or fails, when the import's own row keys overlap the database keys of the matched rows. A new database is the usual case: its first articles are 3, 4 and 5, and the import lines are numbered 1, 2 and 3. Each line should still set the stock of the article it matches, so that importing 30, 40 and 50 for those articles leaves exactly those values. Today the overlap mixes the rows up.

In the merge step, each source row carries a row error that the `change` pattern parses into an old key, the import key, and a new key, the database key. For each source row in turn, the loop finds the target row by its old key, saves its own column values, writes the new key into `key[0]`, and then merges. When a new key equals the import key of another target row, the write collides with a row that still holds that key. Later lookups by old key can then hit a row that has already been renamed. The result is probably a constraint failure or stock written to the wrong article.

I split the loop. First I resolve every source row to its existing target row before any key changes, and I keep the row, the existing row and the parsed new key together. Then I find the largest non-null key across both `source` and `target`. When a row other than `existing` already holds the new key, I move that holder to a fresh key above that largest value. I do this rather than swapping keys or renaming in some clever order, because a chain of overlaps like 1→3, 3→5 would need careful ordering. A key above both tables can't clash. The holder keeps its object identity, so the pair I collected for it still points at it and it gets its real key when its turn comes. I skip deleted rows and check that the source has the key column before reading it.

A test should import stock lines for articles 3, 4 and 5 into a database where the lines get import keys 1, 2 and 3. It should then assert that their free stock becomes 30, 40 and 50, in article order.